The receipt-query methods in this class are harder to read than they should be, and nothing about their output needs to change. The already-converted national ID number is converted to a long a second time before it goes into the SQL. One loop builds an installment-plan object on every row and never uses it. Arrays and locals that hold collection records are named as installment-plan data. I want this cleaned up so the names match what the code holds and no work is wasted. The SQL, the response contents and the result codes must stay exactly as they are.

All three receipt methods in this class follow the same pattern. In two of them, `TCKIMLIKNO` is declared as a `long` from `ObjeDonustur.KentLong(sorgukriteri.tcKimlikNo)`. The query string then wraps it again as `SqlVtIslem.SqlKolonEkle(ObjeDonustur.KentLong(TCKIMLIKNO))`. The first method builds its query the same way, and its variable is probably declared the same way too, though I want to confirm that before touching it. Converting a `long` to a `long` does nothing. It also makes a reader wonder whether the variable might be a string or an object. I plan to pass `TCKIMLIKNO` straight to `SqlKolonEkle`. The argument type does not change, because `KentLong` already returned `long`, so the same overload is picked and the SQL text should come out character for character the same. If the incoming ID is malformed, the first conversion at declaration has already decided the value, probably a 0 default. A second pass over that value would not change it.

In the first method's row loop there is a `taksitPlanBilgisiType taksitplanbilgisi = new taksitPlanBilgisiType();` just before `durum++`. It is never assigned to anything or read. Every row builds an object that is thrown away. I am removing it. It is a plain data type, so its constructor probably has no side effects worth keeping, but I will check that quickly.

The naming is the bigger readability problem. In the second and third methods, the array is declared as `tahsilatBilgisiType[]`, yet it is called `taksitPlanBilgisiList`. The per-row local, also a `tahsilatBilgisiType`, is called `taksitplanbilgisi`. The array is assigned to `tahsilatListesi`, and the fields filled in are collection fields: `tahsilatTarihi`, `tahsilatNo`, `tahsilatTutar`, and `makbuzBilgisi`. An installment-plan name on collection data invites mistakes, especially in a file where an unrelated `taksitPlanBilgisiType` also exists. I am renaming them to `tahsilatBilgisiList` and `tahsilatbilgisi`. These are locals, so the rename stays inside each method. The public response shape, `tahsilatListesi` on both result types, keeps its name.

I thought about going further and pulling the duplicated row-mapping loop into a shared helper, since the second and third methods map fields the same way. I decided against it for now. This cleanup is meant to leave behaviour untouched and be easy to review. A helper would change the structure of three methods at once and deserves its own pass.

The edge cases to keep intact are the ones the comments describe. The array is sized to `dt.Rows.Count` before the loop. Zero rows must still leave an empty array, so `durum == 0` produces code 3. Each slot must be filled before `durum` is incremented, so row order is kept. Negative `nSICILKODU`/`nMAKBUZNO` values are still clamped to 0 before `ToString()`. The list is still attached only when `kent.hataKodu == 0`. None of these lines change apart from the names in them. Sibling classes use the same query and the same double `KentLong` wrapping, and they need the same treatment so the pattern does not survive elsewhere. Any other references to the old local names inside these methods also need a check so the build stays clean.

A test should pin down the output, not the refactor. For a known ID with several receipts, both query methods should return the same `tahsilatListesi` entries in reader order, with the same amounts, `yilDonem` strings, and clamped numbers as before. An ID with no receipts should still return code 3, with no list attached. A wrong municipality code should still short-circuit with code 2. Capturing the generated SQL for a sample ID, before and after, would show the conversion cleanup changed nothing.